The enum values in the SailPlay client's Params namespace, such as CalcParam.Cart, serialize through Newtonsoft.Json as plain numbers instead of their string names. SailPlay expects the string form, for example "cart", so these values need to serialize as strings.

The enum files in the Params namespace import Newtonsoft.Json.Converters, System.Runtime.Serialization and System.Text.Json.Serialization. They probably carry a JsonConverter attribute naming StringEnumConverter plus EnumMember values. Because the System.Text.Json namespace is the one imported, that attribute name resolves to the System.Text.Json attribute. It still compiles, but Newtonsoft never reads it, so JsonConvert writes the numeric value. Switching each of those files to import Newtonsoft.Json makes the same attribute name resolve to Newtonsoft's. StringEnumConverter then applies and honours the EnumMember names. I prefer this to adding a global StringEnumConverter to serializer settings, because the per-type intent is already written on the enums and every caller benefits. The fix is the same one-line import swap in each affected file.

In the existing CalcParam test I want to serialize CalcParam.Cart with bare JsonConvert.SerializeObject and no custom settings, and expect the quoted string "cart". Using no settings proves the attribute itself does the work. While I'm in the models, the close date time property is named close_sate_time, which is a typo for close_date_time and needs fixing.